Remove the redundant explicit casts in the overlay positioning and render-size code. They make readers think a numeric conversion is happening where none is needed. Behaviour must stay the same: overlays must land in exactly the same place, and the render width and height must not change.

When the overlay layout loop builds each overlay's TranslateTransform, it casts rect.x and rect.y to double before multiplying by fFactor and adding fXOffset and fYOffset. Width and Height are computed from rect.w and rect.h with the same fFactor, but those lines have no cast. Further down, fWidth is set from this.ActualWidth through a (double) cast, even though it lands in a double local. That property is probably already a double, so that cast does nothing.

Dropping the casts only keeps the arithmetic unchanged if fFactor is a double. The f-prefix naming is also used for the double fWidth, so it probably is, but I still need to confirm it. If fFactor were a float, then rect.x * fFactor would be computed in float precision before being widened, and overlay offsets could shift slightly. A useful test places a rect with known x, y and scale factor and checks the resulting transform offsets. A second test checks that the render width, and the 16:9 or 4:3 height derived from it, match the values before the cleanup.